Three player weapon behaviours are wrong. A player's shotgun pellets spread only up and down and along the line of fire. When the player faces along x, every hole lands on one vertical line instead of spreading sideways. The rifle's distance falloff has gaps, so some ranges do not get the reduced damage they should. A grenade held past its fuse goes off in the hand, but the player then cannot pick up another weapon. Pellets should scatter across the aim, the rifle should scale its damage at every range, and a player whose grenade blows up in the hand should be free to arm again.

The shotgun path in playerShoot probably builds each pellet ray the way enemyShooting does. It takes the weapon point's forward and adds a random x and y offset in world space. When the shooter faces along x, the world-x part of that offset lies along the shot and does nothing visible, so only y spreads. The holes all share one z. The fix I want is the one I am making on the enemy side: rotate the offset by the weapon point's rotation so it lies in the plane across the aim. Limiting the spread range would not help, because the offset is on the wrong axes, not the wrong size.

The rifle's distance falloff probably has the same shape as the enemy assault rifle's. It uses strict comparisons at each bound and skips the band between 2500 and 3000 entirely, so a target there falls through to the lowest multiplier. I want to make the bands continuous, with each lower bound inclusive. Then full damage holds below 2000, three quarters applies up to 2500, and six tenths applies from 2500 up to 3500. In the existing test, a shot from x = 27.5 leaves the Shotgunner at 90. I am extending it: from x = 36, after a short wait to let the fire cooldown pass, the Shotgunner should drop to 84, which is six tenths of the same hit.

For the grenade, the explosion in the hand removes the weapon but probably leaves weaponInHand set, so the pickup branch never runs again. Clearing weaponInHand right before pickUpWeapon() is called covers both cases, an empty hand and a hand emptied by a grenade. Doing it there avoids special-casing the grenade's explosion path.

The tests should pin down three things. First, the shotgun holes parented to the Shotgunner must spread in z by more than a small margin. Second, the rifle must do the six-tenths damage at the longer range. Third, after a fresh Level(), a pickup, and holding a grenade for 3.1 seconds and releasing, another pickup must leave the Knife as the current weapon. Each test name should state the behaviour it checks.